The image loader that fills the clothing catalogue is hard to read because of its names. The login reply waiting to be handed to ShowLogin sits in a field called `temp`. Resource paths appear as `espécies`, `folders`, `folder`, `sprite` or `s1` depending on the method, and loaded sprites are called `tal`. Anyone touching the caching or loading-bar logic first has to work out what each name means. I want names that say what each value is: the login answer, the resource paths, the paths still to load, the loaded sprite. Loading behaviour must stay exactly as it is.

This class has two entry points. `LoadAllImages` starts one coroutine per uncached path. `LoadImagesAsync` builds a list of uncached paths, sizes the `Loading` slider from that list, and awaits one `GetTextureAsync` per entry. Both store the `returnfromweb` string for later. Both fill `imgs` keyed by resource path and count `doneimages` against `totalimages`. When the count is reached, `FinishedLoading` hands `imgs` to `clo.itens` and calls `clo.ShowLogin` with that stored string. The logic is fine to follow. The names are the obstacle.

The worst is the field `temp`. It is really the login answer that outlives the whole load. I'll rename it `loginAnswer`, which is what `ShowLogin` receives. In `LoadAllImages` the split array `espécies` holds resource paths, not species. It also uses a non-ASCII identifier, so it becomes `paths`. Its loop variable is called `sprite` even though it is a path string, which is misleading next to real sprites, so it becomes `path`. In `LoadImagesAsync`, `folders` is not a list of folders. It is the list of paths still to load, and it also holds "elementos/certo", so `toLoad` fits. Its loop variables become `path`. In `GetTexture` and `GetTextureAsync`, the parameter `s1` becomes `path` and the loaded value `tal` becomes `sprite`. Reusing `sprite` there is safe, because after the loop rename no other local in those methods uses that name.

I'm keeping the scope to identifiers only. The code does invite deeper edits, such as merging the two loading paths or rewriting the `doneimages / totalimages == 1` integer-division check. Mixing those into a rename would make the change hard to review and could alter when `FinishedLoading` fires. The existing comments about counting order and the integer division still describe the code after the rename, so they stay as they are. `Exploded` is left alone because its meaning is clear enough in context, and the Portuguese comments are untouched.

Edge cases are mostly about what a rename could break. `temp` has no access modifier or attribute, so it is private and probably not serialized. A scene or prefab should lose no stored value, though I'll check that no `SerializeField` or inspector reference depends on it. The coroutines start through direct calls like `StartCoroutine(GetTexture(path))`, not by method-name strings, so renaming parameters cannot break them. The public signatures of `LoadAllImages` and `LoadImagesAsync` keep their parameter names. Any caller using named arguments therefore still compiles.

The same cleanup is worth doing in the neighbouring classes with equally opaque names. In the question screen, `r` becomes `rightAnswers`, and `GetTexture`'s `s`/`sassy` become `url` and `imageName`. The revision panel's `things` becomes `marks`. In the achievement classes, `adasd` becomes `entry` and `awardedStringArrr` becomes `groups`. These are all local or private names, so nothing outside those classes needs to follow. A project-wide search for each old name is still sensible before I finish.

Tests should show that nothing moved. If every path is already cached, the call should go straight to `FinishedLoading`, and `ShowLogin` should receive the exact `returnfromweb` string. A mix of cached and uncached paths should leave `imgs` keyed by the original path strings. In the async path, the slider's `allFiles` should equal the number of uncached paths plus "elementos/certo" when it is missing. The project should also build cleanly, with no leftover references to the old names.